The ETOPS airport weather fetchers share one static set of airports, but only the instance that first adds an airport is told when its weather updates. A second fetcher that adds the same airport never hears about it, so its display goes stale. Every instance that adds an airport should receive its weather updates.

Right now the add method creates an EtopsAirportWXFetcherItem only when the static m_Airports does not already hold the identifier. It wires WXUpdated to that instance's handler and stores the item. When another fetcher instance adds the same identifier, it skips the creation branch and does nothing else. The shared item therefore reports only to whichever instance got there first, which contradicts what the sharing is meant to give.

The fix is an else branch that looks up the existing item and attaches this instance's EtopsAirportWXFetcherItem_WXUpdated. I unsubscribe before subscribing so that an instance adding the same airport twice does not get duplicate callbacks. Creating a separate item per instance would defeat the shared cache. The comment changes to say "every instance". The NOTAM fetcher has the same pattern and gets the same change. RemoveAirport probably needs a look so that a removing instance detaches its own handler, and I should check whether the existence check and the TryGetValue can race. A test should pin down two instances adding one airport, both receiving one update each, and a repeated add delivering a single callback.